Several local and private names in the VR held-item component are opaque. This makes the melee and collider logic harder to read than it needs to be. The two debug spheres are called `_sphere1` and `_sphere2`, which hides that one sits at the hand and the other at max range. The action-data locals use an `iActionData` prefix that matches nothing else nearby. The custom collider and effect-value variables have awkward or misleading names. I want these renamed to say what they hold, with no change in behaviour, so later work on melee hit detection is easier to follow.

The component creates three primitives in Awake as temporary visual aids: two spheres and a cylinder. All three are parented to the held item, tinted a translucent green and set to fade mode. Later, in the code that reads MaxRange and BlockRange from EffectManager, both spheres are scaled to the swing radius. Only `_sphere2` gets a local position of `(0, 0, _range)`. The cylinder comment already calls it "the far sphere". So `_sphere1` is the one at the hand and `_sphere2` is the one at reach distance. Renaming them `_nearSphere` and `_farSphere` makes the fields match that comment and removes the need to work out which is which from the positioning code. The null check and the error message stay as they are.

In the melee collision handler, the locals for the primary and alternate action are `itemAction` and `itemActionAlt`. Their action data is `iActionData` and `iActionDataAlt`, while the dynamic-melee casts are `itemActionDataDynamicMelee` and `itemActionDataAltDynamicMelee`. The odd `i` prefix breaks the pattern. Renaming to `itemActionData` and `itemActionDataAlt` lines all six variables up. These names are used in many places: the index-0 and index-1 population from `holdingItemData.actionData`, the early returns guarding against a missing action when power mode is on or off, the type-name checks for "ItemActionDynamicMeleeData", "DynamicMeleeExplicitData" and "InventoryDataRepair", the IsActionRunning checks, and the later pendulum-swing wait that calls `setNormalAttackSpeed`. Every one of those uses has to change together, or the file will not compile. That is actually useful here, because the compiler catches any use I miss.

`MaybeAddCustomBoxColliderToBadMeshItem` builds a box collider for FusionClub and ScrapSpear items and returns it, or null. Its local `modifiedColliderForbadMeshItem` has an inconsistent capital and overstates what it holds. It is a new BoxCollider taken from the temp object, not a modified one. `customBoxCollider` echoes the method name and is enough.

In the effect-group helper, `returnVal` is not returned at all. The method returns void, bails out when the value is 0, and otherwise uses it further down. I'm calling it `currentValue` because it holds the item's existing base_set value for the named property. The lookup via `PassiveEffects.Find` and the zero check are unchanged. Any uses of the variable past the zero check also need the rename, and I still need to look over the rest of that method.

I considered a larger clean-up, such as pulling the duplicated power-mode primary/alt selection into a helper, or replacing the string type-name checks with type tests. I'm not doing either. Those change behaviour or structure, and this task is explicitly a pure rename. Mixing them in would make it hard to confirm that nothing moved. Everything touched is private or local, so no other file should need edits. Still, `_VRHeldItemColliderGO` is public and stays untouched. Since no other file changes, I should confirm nothing reaches these privates through reflection by string name.

There is no new logic to test. The check is that the project builds, and that in game the near sphere still appears at the hand and the far sphere at the MaxRange distance. The spheres start inactive, so this is only visible wherever the component activates them. Beyond that, melee hits, repair hits and the FusionClub/ScrapSpear custom colliders should behave exactly as before, in both power-mode states.